The job debug menu tests leak Present-item state from one test into the next. Only the gift's per-send-number guard is reset between tests. The present box debug item also keeps static state about which item first read the table, and that state survives from an earlier test's CommonObject. Tests then depend on run order. Each test should start clean, as a fresh process would.

Right now the test class constructor and Dispose both call a helper that uses reflection to set GiftItem's private static RecordSendNo back to -1. That handles the "sends once per send number" guard. The Present item also acts only from the first item that read the table, and DebugMenuItemForPresentBox tracks this in a private static MAX_INDEX. That field is never reset, so after one test builds a present box item, later tests see a nonzero MAX_INDEX. Their new items are then probably not treated as the first reader, and results change with test order.

I'll widen the existing helper rather than add a second one. I'm renaming it to ForgetPresentStatics because it now covers more than the sent gift. It resets MAX_INDEX to 0 with the same NonPublic|Static binding flags, pulled into a local constant. Both call sites switch to the new name. Reflection is still the right tool, since these are private statics and a production reset hook would exist only for tests. I should check that 0 really is MAX_INDEX's initial value and that its type is int, because SetValue with a boxed int fails on a short field. A test should show that a present box item built in a later test still sends.